When StepShape_PolyLoop.DownCast, and the matching DownCast methods on the other wrapped classes, get a handle that is not of the target type, they still return a non-null wrapper around a null native pointer. Callers cannot tell that the cast failed. A failed cast should return null, the same as the native Handle DownCast returning an empty handle.

Right now DownCast passes whatever pointer the PINVOKE StepShape_PolyLoop_DownCast call returns directly into the StepShape_PolyLoop constructor with ownership set to true. When the native cast fails, that pointer is zero, but the caller still gets a wrapper object. A null check on the result therefore passes, and the mistake only shows up later when a method is called through an empty handle. The doc comment also describes the wrong thing: it talks about wrapper creation happening before the pending-exception check. I want it to say what callers need to know, which is that a failed cast gives null.

I'll put the native pointer in a local, compare it against IntPtr.Zero, and only construct the wrapper when the pointer is non-zero. The SWIGPendingException check stays where it is, after the call. The other generated wrappers need the same edit, for example the StepGeom, Geom2d, Law and TObj classes. Some of those files write the local as nint and some as global::System.IntPtr. A test should downcast a transient of an unrelated type and assert that the result is null, and should check that a valid downcast still returns a wrapper that works.